The UI test harness keeps every form the program has ever opened alive for the whole run. This works around Mono's form finalizer failing, but memory grows across a long test run. Forms should be released normally while still avoiding the finalizer failure.

Right now the Ui module keeps a list, mForms. A WinForms timer ticking every 20 ms on the host's UI thread walks Application.OpenForms and adds any form it has not yet stored. This exists because Mono's form finalizer fails when it detaches a form from an owner that is already disposed or drawn on the UI thread. Holding a strong reference stops finalization, but it also pins every form and its controls for the rest of the run.

The thing actually causing trouble is the finalizer, not collection itself. So in the same tick I can call GC.SuppressFinalize on each open form and drop the list entirely. Forms then become collectable once closed, and their finalizer never runs. Calling it repeatedly on the same form is harmless, so I need no bookkeeping.

There is one edge case. A form that opens and closes between two ticks is never seen, which was already true with the list. Probably the tests that open and close forms, such as the F1 close test, should confirm a run still finishes without finalizer errors.